The stat path resolution code is hard to read. The loop that walks a path and creates missing child entities uses the vague local name `my`, and the lookup keeps a needless temporary before returning. Tidy both so the code says what it does, with no change in behaviour.

The loop goes through each element of `path`. It calls `finalStat.FindChild(element)` and, when that returns null, creates the entity through `EntitySystem.EntitySystem.CreateEntity(element)` and sets its `Parent` to `finalStat`. It then moves `finalStat` down to that entity. The local holding the found-or-created entity is called `my`, which says nothing about its role. I'll rename it `child`, since it is always a child of the current `finalStat`. Further down, the lookup stores the result of `getStatOrCreate(root, …)` in `res` and returns it on the next line, so I'll return the call directly.

This is cleanup only. The order of calls, the null check, parent assignment and the `splittedPath.Length > 1` fallback to `string.Empty` all stay as they are. The same kind of tidying is happening in the related requirement-checking and entity-index code. Existing tests for path creation and root-only paths should pass unchanged. That includes a path with missing intermediate children, which must still create them with the right parents.